Uploading an image can fail with no feedback at all. If the server returns no usable reply, or anything in the dialog, upload, web request or JSON parsing throws, the user sees nothing and the upload just quietly fails. Any failure other than cancelling or declining an overwrite should clearly tell the user that the upload failed.

Today Upload wraps everything in a try whose catch is empty, so every exception turns into a silent false. A missing reply falls into the same path. The first check guards sRoot1 against null, but the next one reads sRoot1.code == 405 directly, and the final else reads sRoot1.message. After the overwrite prompt, sRoot2.message is read in the same unguarded way. A null reply therefore throws a NullReferenceException that the empty catch swallows, and the user gets neither the server's message nor anything else.

I'll add the null guard to the 405 branch. Where a message is shown, I'll fall back to PublicLanguage._UploadFailed when the reply is null, so the server's own message is still shown whenever there is one. The catch will show the same upload-failed text. There it goes through plain MessageBox rather than MessageBoxEx with fm. The header comment needs updating to match, and the closing note about returning false still holds. Cancelling and answering No to the overwrite must stay silent. A test should pin down that a null first or second reply shows the upload-failed text and returns false, and that a thrown exception does the same.